The fiscal printer driver is full of casts that do nothing: the frame-marker byte constants are declared with explicit (byte) casts on literals that already fit in a byte, and the command builders cast constants and small hex literals like 0x1B and 0x0a to byte before adding them to byte lists. The compiler and analyzers flag these as redundant, which buries the warnings that matter in a driver where every byte sent to the printer counts. Clean these up so the file reads plainly, without changing a single byte of any command frame.

Right now the class declares MFB, MFE, MFB1 and MFB2 as private const byte fields with values 128, 131, 129 and 130, each wrapped in a (byte) cast. The command builders, for the VAT rate, for reading accumulators or counters, and for the data lines, finish each frame by adding (byte)0x1B and then (byte)MFE to a List<byte>. One builder also adds (byte)0x0a after each line. In every case the cast has no effect: MFE is already a byte, and a constant int that fits in a byte converts implicitly when assigned to a byte const or passed to List<byte>.Add. The code around them already shows this, since commandData1.Add(MFB2) compiles without a cast.

So I remove just those casts and leave everything else alone. I keep the (byte)c casts on the char loop variables, because char to byte is a narrowing conversion of a non-constant value and does need the explicit cast. Dropping those would break the build, or tempt someone into an encoding call that could change the bytes. I also keep the values as decimal literals rather than rewriting them as hex, so a reader can still match them against the existing constant definitions.

The thing to get right is that the bytes sent do not change. Implicit constant conversion only compiles when the value fits in a byte, and 0x1B, 0x0a and 128 to 131 all do. If one ever didn't, the compiler would reject it, so there is no silent truncation to worry about. Overload resolution on List<byte>.Add has only one candidate, so nothing else can be picked. The same kind of cleanup probably applies in the other printer drivers, and I should look through them for the same pattern.

A test should build each command through the affected paths, the VAT-rate query, the accumulator or counter query, and the data-line commands with and without data3, and compare the byte arrays with expected sequences. In particular it should check that each one ends with 0x1B followed by 131 and that line separators are 0x0a.